In the Thai honorifics pass, the local flag that decides whether "P name" is rewritten as the title form "P'Name" is called `pP`. That name hides its purpose and is hard to read next to the `P` literal. The flag should get a name that states what it decides, and behaviour must stay exactly the same.

The loop checks the word after a "P". If the word is not standing alone, and it is either not a common word or starts with a capital, the flag is decided. When `PauseAfterP` returns a gap from the timings, the flag is true if the gap is at least `SlightPause`. Otherwise a note is logged saying the "P name" stands, with the gap in milliseconds. Without a gap, a capital first letter decides. When the flag is true, an edit replaces the span from `w.Start` to `words[i + 1].End` with "P'" plus the capitalised name. The name `pP` says none of this. It reads like a typo or like the string "P" itself.

I'll rename the flag to `writeTitle` so it reads as "write the P' title form." That keeps it a local boolean. Pulling the decision out into a helper would be heavier than this readability fix needs. The change touches only the declaration, the two assignments, the negated check guarding the note, and the final `if`. Conditions, comparisons and the note text stay identical. Existing tests on pause and capitalisation outcomes should pass unchanged, and no new test is needed beyond confirming that.